When calibrating the span, typing a very large weight (for example twenty 9s) does not give the usual "value exceeds 32 bits" warning. The oversized entry should be rejected with that same warning, leaving the current span unchanged and the form usable, just as happens for a value that becomes too large only after decimal scaling.

Today the handler turns the entered text into vaLorAEnviar by passing ValorConDP through ConvierteConDP and then CType to Long, and only then checks whether it is below 0 or at least 4294967296. A value like twenty 9s is far beyond what a Long holds, so the conversion itself probably throws before the range check runs. The user then never sees Valor32bits, and the case probably ends in a generic error path. Values such as 500000000.0 with DP 1 convert fine and are caught correctly, because only the scaled result is too big.

I will move the range check ahead of the conversion and run it on Val of the raw text and on Val of the scaled ConvierteConDP result. Val returns a Double, so huge inputs compare safely without overflow. The raw check rejects negatives and anything already too big. The scaled check covers values that only exceed 32 bits once the decimal point is applied. The conversion to Long moves after the check, so it only sees values that fit. The test should type twenty 9s and expect Valor32bits and an unchanged CAL1_SPAN, and then the existing scaled-overflow case should still follow.